Issue 63 lists four faults in the schematic editor, and nothing exercises them through the real UI. A copied And2 pasted onto empty canvas with Ctrl+C and Ctrl+V is not drawn while it follows the pointer. Deleting a page from its tab's menu breaks the tab control, leaving no active sheet. A part rotated from its context menu keeps its pin names and text where they were before the turn. Undo and redo of Send to back and Bring to front leave the shape in the wrong stacking order. Each case needs a test that performs the user's own clicks and keys, so that the faults cannot come back unnoticed.

This test class already drives the editor as a user would, through `DesignUi`. It creates designs with `DesignUi.NewDesign`, drops parts from the catalog, clicks, drags and sends keys. Every test wraps its body in try/finally so that `DesignUi.Park()` and closing the workspace always run. The four items of issue 63 each show up only along a particular UI path: a paste that follows the pointer, a tab's context menu, a part's context menu, and undo and redo of z-order commands. Calling the model or the commands directly would miss the paths that broke, so I am writing each item as a test that walks that path.

Three of the items go through context menus, and `DesignUi` has no way to pick a menu item. I am adding `ClickMenuItem(text)` there. It looks through the tool strips that `ToolStripManager` tracks, using its private static `toolstrips` field read by reflection. The entries in that field may be weak references, so each one is unwrapped. From those it keeps the visible `ToolStripDropDown`s and finds the first visible, enabled item whose text, with `&` stripped, matches the name given. Menus open asynchronously, so it retries up to 20 times with `Settle()` between attempts. If no match turns up it fails, naming the missing item. It then clicks the item's centre on screen. Doing this by reflection is fragile, and the field layout under Mono still needs checking. Still, it lets a test open a menu and then a submenu such as Shape > Rotate right the way a user does.

The paste fault is about drawing, so the model cannot show it. I am reusing the xwd screen grab in `WindowLayoutTests.Screen`, changing it from private to internal so this test can call it. The test moves the pointer aside and captures an 80 by 50 area around the target before pasting. After Ctrl+V it moves the pointer in two steps, so that motion events do reach the paste preview. It then asserts that the pixels in the area have changed. A click commits the paste, and the model should then hold two instances, which shows the paste really happened.

For the page test, I find the Actipro `TabStrip` two parents above the editor's display control. I right-click the centre of a tab, taken from `GetTabRect`, and pick Add Schematic Page. Clicking the canvas before Delete Page matters: the fault appeared while the canvas had the keyboard. After the delete I check that one tab remains and is selected, and that the active sheet has index 0. To show the editor still works, I drop an And2 onto the canvas. I also save, close and reopen the design to confirm the file holds one sheet.

In the rotation test, I collect every `CyAnnotation` in the Buffer's shape as its display text plus its rounded bounds, sorted, right after Rotate right. Undo followed by redo rebuilds the part from its symbol, so the same list afterwards means the rotated texts were in the right place all along. First I click empty canvas, so that Ctrl+Z and Ctrl+Y act on the document and not on the selection.

In the z-order test, the rectangle is drawn with R, dragged from 40 units above and to the left of And2 to its centre, so the two overlap. Stacking is read from the index order in the default layer. The test checks the rectangle after Send to back, undo and redo, then after Bring to front and undo, because undo used to put the shape on top and redo left it there. Two small helpers, `DesignWith` and `InstOf`, keep the setup short.